Today the application has no way to create or open maps from the main window. There are no New Map commands and no Maps page showing the game's existing maps. Surface layer changes, such as ink or a revealed fog-of-war zone, also have no registered message, so they cannot travel to the other participants.

Users should be able to make a private or shared map from the ribbon. The map should be saved and added to the game, and the user should be able to reopen any map from a gallery. Layer changes should reach peers.

Failures here, or when an added object is placed into the UI, should be reported rather than crash startup.

The startup code does several things today. It registers message types such as ChangeRulesOfEngagement on the registry before building the Messenger. It connects each app module to the UI, connects the character views, places the dice tools, and wires user actions. It then subscribes to game.Context.DomainObjectAdded and calls DomainObjectMediator.AddObjectToUX directly. The existing objects go through Report, but this handler does not, so an exception raised while placing a newly added object escapes unreported. There is also no maps page at all, although the map module clearly exists.

To fix this, I register SurfaceLayerChanged next to the other messages so that peers can decode it when it arrives. I add a ConnectMaps step, modelled on ConnectCharacterViews, and call it right after the character views. It builds a MapRibbon from the game and the dao, and it puts the ribbon's Commands into a gallery through mainForm.AddGallery, using MapUI.str_MapsTab_Caption and CyvoBexObjectTypeEnum.Map. It then hands that gallery to ShowMapsIn. When a map asks to open privately, through RequestedOpenMapPrivate, I route it through DomainObjectMediator.AddObjectToUX with false, the same path shared maps take when the context adds them. That way the map module supplies the view and no second way of opening maps is needed.

I could have subscribed the ribbon straight to the mediator, but the whole block and each open request go through Report instead. On Mono a map view may fail to build, and I want that reported, not fatal at startup. For the same reason I wrap the DomainObjectAdded handler in Report, keyed by e.Name. Private maps are not in the game context, so their only route to the UX is the open request. Shared maps arrive through DomainObjectAdded and should not be opened twice.

A test should pin down the full private path. Clicking the private New Map button should leave exactly one map in the game, named str_MapNew, not in the context, and requested to open once. Clicking its gallery item should request it again, and the saved copy should be readable from the dao. A second test should check that a revealed fog zone produces a user action that, once executed, saves on the owner's side and reaches a peer's map as a message. The MapRibbon class, its import and the message class all need to exist alongside this.